The race countdown starts play the moment "0" appears, so the car pops in with the zero instead of a beat later. Roadside decorations can also end up parented to the wrong road piece when several pieces share a name. The menu music should start cleanly. Tests should pin all of this.

In the countdown test, the car is only required to be absent for the first two of the three waits. That lets it appear at the same moment "0" is shown, because StartScript moves to play once its counter passes 4. What I want is for "0" to stay on screen for a full second with no car, and then the countdown hides and the car, RoadSpawn1 and time appear. So StartScript gets one more counted step, with the threshold moving up to 5. The test then checks for no car on every iteration, waits one more second, and only after that expects the countdown to be gone.

For decorations, NewSpawn sets parents with GameObject.Find(gameObject.name). Clones share a name, so a tree or bush can attach to an older piece. Using its own transform fixes that. The test should confirm that the newest piece has exactly two children.

AudioScript calls Play before setting the clip and loop, so I'll move Play after them. The menu test should assert that "stopped: menu" has not been said right after Start.